When server answers reach the Plinko table out of order, an older answer can overwrite balances the client has already updated from a newer one. Events that carry no top wins also replace the model's top-wins list with an empty one. Stale answers should leave newer balances untouched, and events without top wins should leave the list alone.

The middleware maps every response's TopWins straight into a list, so even an event with no top wins produces an empty list that replaces what the model holds. Balances from each answer are probably applied in arrival order, with nothing that rejects an answer older than one already handled. I am making the mapping yield null when the response has no top wins, so that "nothing new" differs from "an empty leaderboard". Balances also need an ordering check based on the answer's time. A simple sequence counter could miss answers that overtake each other when they come from different calls, so the answer time is the better key.

The start test has to change because no win has happened yet, so TopWins must now read as null rather than merely not null. I also want it to pin down the ordering. It skews the server clock back one minute and sets player 1's balance to 5. It waits on OnJackpotsChanged until two answers have come in and checks that P1Balance still equals StartBalance. Then it restores the clock and waits until the balance reaches 5, which shows that fresh answers still apply.